Only eight unit kinds (Swordsman, Archer, Spearman, Cavalry, Rifleman, Brawler, Grenadier, Dragon) get a prefab built for them. The other kinds we want to field (Crossbowman, Flamer, Bomber, Mage, Ninja, Wizard, Wolf, Lancer, Boar, Helicopter, Horse, Knight, Mole, Shieldbearer) have nothing at their unit path, so they cannot be placed in a battle. Each should spawn with its own look and behaviour: its shooting style, how it closes in, whether it flies, whether it can be ridden, and any ability. The bolt, rocket, rock, cannonball and smoke prefabs these units and the Volcano turrets need must also exist.

Right now `Model` maps a unit name to size, mass, animation set, weapon sound and an optional shot, and falls back to a longsword for any name it doesn't know. The asset loop walks only the eight original names. For each one it loads the `GridSlot` from `Units/` and registers `Unit(name, slot)` at the slot's `UnitPath`. `Unit` builds the shared body: the `Character` with damage and lives from the slot, the flag holder, the `archer` shooter and the trail. Nothing configures what a slot's `shootMode` actually needs, so even with the new names in the loop, a beam or damage-area unit would come out without the child objects and settings it depends on.

I'll give each new kind but Knight its own `Model` entry. Knight can keep the default longsword. I'll also register a second loop over the fourteen names, placed after the projectile and effect prefabs they refer to. At the end of `Unit` I'll call one extra step that works in two passes. The first pass switches on `slot.shootMode`, because that is data on the slot, and any unit using a mode should get the same parts. Rigidbody and Beam get an arrow spawner in front of the body. DamageArea gets a trigger box as long as the slot's range, with a kinematic body so the trigger messages arrive. Bomber and InstantArea get radius, force, an origin pushed forward by the range, and the explosion effect. Teleport gets a distance and the smoke effect. The second pass switches on the unit name and sets attack mode, target type, terrain, seat and ability. The passes have to run in that order. The Mole turns off `_pointAtTarget`, which the Rigidbody case would otherwise have set, so its rock is thrown level and gravity brings it down.

Horse is the odd one. It needs `Rideable` in place of `Character`, so the component choice at creation time has to branch on the name. I can't swap the component afterwards, because the common setup writes into `c`. Its agent also stays off until it is ridden, and a trigger sphere plus a seat child let a Knight with `_canRide` climb on.

Helicopter flies, so I'll raise its capsule, body center offset, aim origin and spawner by one constant height, and add two side guns for the slot's alternating fire. I still need to confirm that the Helicopter's slot mode leaves `arrowSpawner` assigned before I offset it. Otherwise that line fails while the prefab is being built.

The new shots reuse `Shot` and get a collision type, collision radius and gravity set on the projectile: thick for rocket and cannonball, a ray with gravity for the rock. The bolt is different. It's a trigger sphere with no gravity and a constant forward force, carrying `Arrow` so it hits by arrow rules. The cannonball also feeds the Volcano scene's turrets. Elsewhere, `BattleGrid` probably has to look for the `DamageArea` under the spawned character, inactive children included, and not under the grid. The physics matrix has to limit each team's damage layer to the other team's units.

A test should launch a Desert battle with three of each new kind except Horse and Knight against a Swordsman and an Archer, and step for up to 120 seconds. That pins down that every prefab loads and the fight keeps running without errors. Extra cases should cover a Horse with a Knight, the Volcano turrets, a Wizard against a Helicopter so air targeting gets used, and a Boar's tackle.